On the expedition screen, the robot enemy's health bars show a maximum that does not match its heroes. The bars should show each hero's full HP at that hero's actual level and stars, the same value the challenge's enemy list shows, so the two screens agree.

In YuanZhengUI, the robot setup builds an attribute object for each hero and adds it to qingYuanAttrs. It then sets up m_RoleTopInfo[i], where the health slider reads attr.MaxHP. Only after that does it call SetLevel with mRobot.cardlev[i], SetStarLevel with starlevel[i], setExp and setServerID. So the bar's maximum and current value come from the attributes before the level and stars are applied, and are probably too low. The fix is to move those four calls up so they run right after the attr is created and added to the list, before anything reads MaxHP. The model load and the GetPower sum after it also get leveled stats. Patching the slider value by hand afterward would leave the other readers stale.

The test opens the expedition at level 20 and reads TopInfo1's Health slider. It then clicks the challenge button and waits for GridEnemy/101/Health on the ready screen. It asserts that the bar's MaxValue and CurValue both equal that entry's MaxValue, which means full health at the hero's real level and stars.